The publish comparison statuses have confusing names that no longer match what they mean. The worst case is that the status named for a language not being published actually reports unpublished changes. The statuses should get short names that describe each case. The publish warning states shown to editors must stay exactly as they are today, because any mix-up here changes what editors are told about publication.

The helper switches on value.Status and turns each PublishComparisonStatus into a state string. CurrentPublished becomes "published". StalePublishedExact becomes "stale-published" with the published version. PublicationRestrictionOnly becomes "restricted". CurrentButNotPublished becomes "not-published", and CurrentLanguageButNotPublished becomes "language-not-published". CurrentVersionNotPublished becomes "version-not-published", and LanguageNotPublished becomes "changes-not-published". CurrentNotValid gives one of two not-valid messages, depending on whether the published version equals the requested version. The enum members are being renamed, probably where the enum is defined, so this switch has to follow. The names are Published, StalePublished, Restricted, NotPublished, LanguageNotPublished, VersionMismatch, RevisionMismatch and NotValidVersion. NameMismatch keeps its name.

The trap is that LanguageNotPublished is a name in both the old set and the new set, and it means something different in each. If I rename only the cases the compiler flags, the switch still builds but shows "changes-not-published" for a language that is not published. So I map every case by its meaning. The new LanguageNotPublished gives "language-not-published", and RevisionMismatch gives "changes-not-published". The state strings and their version and name arguments stay the same. The NotValidVersion branch still compares against the caller's requested version. Any other code that switches on or stores these statuses needs the same check. A test should send every status through the helper and assert the state string it produces. The two language and changes cases, and both not-valid branches, matter most.